The quest difficulty switcher still compares area status against StageDifficultyStatus.NONE. That member no longer exists now that "no stages at this difficulty" is named NOTHING, so this code does not compile. It must use the current name, keeping the same hide and narrow behaviour.

The switcher hides its root when there is no userArea, when NORMAL is not challengeable, or when the HARD status means the area has no hard stages. Otherwise it shows the root, and when HELL has no stages it hides the third button and narrows the root's right anchor to DOUBLE_SWITCHER_WIDTH. Both of those "no stages" checks compare against StageDifficultyStatus.NONE. Network Setup now seeds missing difficulties with NOTHING and present ones with CLOSE, so NONE is the wrong name. The fix is a straight rename in both conditions. The checks must not turn into a test against CLOSE, because a closed but existing HARD or HELL difficulty must still show its tab.

Other files are being updated to the current enum names too, such as CLOSE, NOT_CALLENGE and StageMode.QUEST. Any leftover NONE comparisons on this enum elsewhere probably still need a look. A test should pin down three cases: HARD set to NOTHING hides the root, HELL set to NOTHING leaves two tabs at the narrowed width, and CLOSE still shows the tabs.